The super-power tests still build their own made-up level. It has hand-rolled hero and enemy prefabs, such as a hero with a power button added on and a henchman carrying a marker, and it uses ad-hoc level names like "J20SpaceMan" and "J20Drain". Because of this they test a level the game never ships, not the hero's real first level with its real power button and enemies. Please make these tests play the character's actual first level as the game lays it out. They should find the power button's real "SuperPower" child and keep the same assertions about meter points, draining and the power going off.

The meter-filling test currently asks LevelScene for a spec named "J20" plus the character. Its Hero is FightPrefabs.WithPowerButton(FightPrefabs.Hero(character)) and its area enemy is FightPrefabs.WithMarker(LevelScene.Henchman). It travels via LevelScene.Points[1], looks via LevelScene.Look, and gazes at the button's "Icon" child. The drain test likewise names its level "J20Drain". All of this rests on LevelScene building a synthetic scene: the AreaSpec and LevelSpec defaults with the IronMan hero and the Henchman enemy, plus Points, Tokens and Look living on LevelScene itself. LevelScene is being reworked to drive the Player's build instead. It brings up a fresh world with the managers and persistent camera, loads the level's scene (the Player's layout for its kind, or a given one), and moves the gaze through it. It keeps the Exit and ScreenAnimator accessors, which now read Boot.Points and ScreenManager, and it gains FirstLevel(character), which yields "<Character>_Level_01". The J19 and J22 tests are moving the same way.

Here I name the level LevelScene.FirstLevel(character) and drop the Hero and Enemy overrides. The real hero prefab should carry its own power button, and the level its own enemies, so the WithPowerButton and WithMarker wrappers stop making sense. In the drain test I leave Name out and rely on LevelScene's default, which I should confirm still resolves to a playable level. Points, Child and Look move to Boot in the Player namespace, so the file needs `using Player;` and the calls switch to Boot.Points[1] and Boot.Look. I could keep thin forwarding members on LevelScene, but that would blur which helper owns the world, and the other test files already call Boot directly.

The button child's name changes from "Icon" to "SuperPower". I assume that matches the real button's hierarchy, and I should check it in the prefab, because a wrong name gives a null transform and GazeUntil would then fail for a misleading reason. It is also worth checking whether the power's marked-targets variant still works without the marker wrapper on enemies. The test comment says either a beam or marked targets hit at once, so the real enemies probably need their own markers.

The assertions stay the same. Five booster kills at 9 points each reach 45. The button appears within 6 seconds of looking at (10, 1.6, 20), and gazing at it enters targeting or performing within 3 seconds. In the drain test the meter holds 20 at 4.9 seconds without a kill.